Uploaded files can only go to cloud storage today, so a host running without cloud storage has nowhere to keep them. Such hosts need files stored in a local folder and served under a URL prefix, both set in the "LocalFileStorage" configuration section.

Today the infrastructure registration binds only `CloudStorageSettings` and registers `R2FileStorageService` as the singleton `IFileStorageService`. Nothing configures a local alternative. I am writing a folder-backed `IFileStorageService` with its own settings class, which keeps a root path and a public base URL. The settings need binding from a "LocalFileStorage" section next to the cloud settings, and this file needs a `ZalraNex.FileStorage` using for that. Deciding when the local service replaces R2 still needs a look.

I am also writing `Database.CompiledModels.AppDbContextModel.Instance` in `UseModel`. Qualifying the name from `Database` probably makes it resolve clearly to the compiled model under the database namespace.

The tests should cover several things. A file should round-trip, and its URL should escape each key segment. Deleting by prefix should treat "schools/1/" as different from "schools/10/". Keys containing "..", which would leave the root folder, should throw `ArgumentException`.